Logging can write a payload as-is, as JSON, or through a caller-supplied function, but there is no way to log it as XML. We want an XML serialization option that callers pick the same way as the others. It should produce a single-line entry and handle a null payload without crashing.

The serialization switch currently handles None, JSON and Custom. Custom throws ArgumentNullException when no customSerializer is given. Any other value reaches the default branch and throws NotImplementedException. So adding InXml to the eDataSerialization enum is not enough on its own: a log call that asks for it would throw instead of writing anything.

I'm adding a new case that uses XmlSerializer built from data.GetType(), because the declared type is only object. It writes through a StringWriter, and I strip Environment.NewLine so the indented output stays on one log line. A null payload returns the string "null" before any serializer is built, since GetType on null would fail. XmlSerializer still throws for types it can't handle, for example types without a parameterless constructor, and that is left to the caller. It also needs the System.Xml.Serialization using. A test should check that a simple public class comes back as single-line XML with its property values, and that a null payload gives "null".